When a bank return file has zeros in the movement-date field (positions 295–300), the parser does not fall back to the alternate date at positions 110–115. It keeps an invalid "00/00/2000" date instead. A zeroed movement date should fall back just as a blank one already does.

The code builds strDataMovimento by concatenating day, month, a literal "/20" and the two-digit year taken from positions 295, 297 and 299. The empty check then compares the result against "00/00/0000" and "  /  /20  ". The blank case matches the built format. The zero case cannot match, because the year part always begins with "20". An all-zero field therefore produces "00/00/2000", skips the fallback, and goes on to the date conversion in the try block with an invalid date.

The smallest correct fix changes the sentinel to "00/00/2000" so it matches what the concatenation actually produces. That keeps the pattern of the existing blank check. I could instead test the raw substring for zeros before concatenating, but that would restructure both branches for no gain. A test should feed a line with "000000" at position 295 and a valid date at 110, and check that the date at 110 is used. It should also check that blank input still falls back and a real date is left alone.